The COM port list in the menu only refreshes when the menu item is clicked. If a serial device is plugged in or removed and the user opens the drop-down, the list is stale. The list should be current every time it is opened.

COMToolStripMenuItem_Click handles only COMToolStripMenuItem.Click. It reads the combo box's SelectedIndex, clears its Items and rescans. Per the summary, it keeps the earlier index only while the current text is still found, and otherwise picks the first port. Opening the combo box's list by its arrow probably does not raise Click on the host item, so the user can open a list that no longer matches the attached ports.

The smallest fix is to hook the same handler to the item's DropDown event as well. That keeps one scan routine, and the rule for keeping the selection stays in one place instead of being copied into a second handler. I also update the summary to say the rescan now happens when the list opens too. Clearing Items while the list is opening could reset the text or fire selection events, so I still need to check that the restored index survives that. A test should plug in or remove a port, open the list without clicking first, and confirm that the entries and the kept selection are right.